The code in the OlapParser namespace that builds the select MDX and the cube sub-query cross-product MDX still reads a hierarchy's members through the old `Members` property. Related classes across the project are moving to prefixed collection names, and the parser hierarchy's member collection is now `ParserMembers`, as the other parser code already uses it. The builder needs to be aligned with that name so it stays consistent with the rest of the parser and keeps working once the old name is gone. The MDX it produces must not change.

Today the builder picks between two forms for each hierarchy. When the collection's `HasFiores` is set and the hierarchy's `Members.Count` is above zero, it emits the member form, either `ToMdxMembersString` or `ToMdxMember`. Otherwise it wraps the whole hierarchy in braces. This check appears in four places: the single-hierarchy case, the first hierarchy of the Generate nesting, the first hierarchy of the cross-product sub-query, and the per-hierarchy loop indexed by `I1`. Elsewhere in the project, collections are being renamed to prefixed forms. The other parser already tests `ParserMembers.Count`, so this file now uses a name that no longer matches.

The fix is a straight rename. In each of the four conditions I switch `Members` to `ParserMembers` and leave everything else as it is: the `HasFiores` gate, the `AndAlso` short-circuit, the `> 0` test and the choice of output method. I also considered keeping `Members` as a forwarding alias on the hierarchy, but that would leave two names for one collection, which is exactly what the rename is meant to remove. The other parser also renames `ParserHierarchyUniqueName` and `ParserHierarchyName` to `UniqueName` and `Name`. I should check whether this file reads either of those somewhere outside these spots. `ToMdxMembersString` and `ToMdxMember` keep their names here, so they need no change.

Edge cases are unchanged. An empty member list still falls back to the braced form, and `AndAlso` still avoids touching the collection when `HasFiores` is false. A build will surface any remaining use of `Members` on a parser hierarchy. A test should cover a few cases: with `HasFiores` set and members present, the member string is emitted; with an empty list or `HasFiores` off, the braced unique name is emitted; and the single, Generate and loop paths each produce the same MDX text as before.